When the same block definition is inserted several times, every insert after the first is exported with the vertex buffer of the first insert. That buffer probably already carries the first insert's placement, so the later inserts appear stacked on top of the first one instead of at their own positions. Each block insert should export geometry matching its own placement. Reuse of cached block geometry should stay only where it is actually valid.

Right now, once an entity's buffer has been triangulated, it gets stored in `_mappedblocks` keyed by its `Block`. Any later entity that resolves to the same block then skips triangulation. It gets a new `HsbMap` carrying its own handle, and that map is pointed at the cached `List<Double>`. That works for entities whose buffer is the same in block space. A `BlockReference` is different: the buffer I build for it probably already includes the insert's transform. Sharing it copies the first insert's world position onto every other insert, which is why inserts end up on top of each other.

The smallest correct fix is to exclude `BlockReference` in both places. On lookup, a reference never takes the cached buffer and always falls through to the triangulation path. On store, a reference never puts its buffer into `_mappedblocks`, so a placed buffer can't later be handed to some non-insert entity. I'm not going to cache per block plus transform. That would mean applying a matrix to a shared list, and the list is shared by reference today. I'll also update the comments to say the cache is block-space only. A test should export two inserts of one block at different positions and check that their buffers differ. It should also check that repeated non-insert references still get the identical list instance.